The UI tests sign in through the SMS code flow in three separate ways. The account tests have their own helper. The admin tests have another, which the home tests borrow. The server-tool tests inline a third that waits a fixed 100 ms and then types the code with a delay. These copies drift apart: they wait for different things after ورود, and only one can type a wrong code on purpose. I want one shared, reliable way for every test class to sign in the way a user does and end up on /home. That way, sign-in flakiness or UI changes only need fixing in one place.

The admin tests' static `SignInAsync` always navigates to /Login. It fills the phone and clicks ارسال کد, then reads the last code logged for that phone in stubs/Backend/.run/sms.txt. Before each of the four digits it waits for that box to be focused and for a 20 ms timeout, and at the end it only asserts that the URL no longer contains /login. The server-tool copy has no per-box check: it sleeps once and types the whole code. The account tests keep a private version with a wrongCode option, and they already know the onboarding marker file, zenratixFileName.txt in the app data directory.

I'll put one `SignInAsync(page, phone, wrongCode)` on `ProgramFixture`. Every test class already receives the fixture, and `AppDataDirectory` and `RepositoryRoot` live there, which is better than having `HomeTests` reach into `AdminTests`. The helper writes the marker first, so the onboarding counts as seen and the app goes from / to /home. It only navigates to /Login if the page URL doesn't already end with /login, compared case-insensitively. This matters because one account test reaches the login page through the sidebar, and another has just typed an invalid phone there. I'll keep the focus-then-20 ms typing loop, since it respects the page's select-on-focus timer.

For wrongCode, the helper swaps in 1111, or 2222 if the real code is 1111, so the typed code always differs from the real one. In that case it skips the URL wait, because the page stays put. Otherwise it asserts the URL matches /home$ with a 15000 ms timeout, which is stricter than "not /login". The fixture file needs `System.Text.RegularExpressions` and the static Playwright `Assertions`. All callers switch to `program.SignInAsync`, and the old copies and the account tests' `SmsLog` field go away. The existing tests then pin the behaviour: the token is present after a good code, the toast shows and there is no token after a wrong one, and the admin and home flows still open.